In the HalfMode screen code, the local variables that hold the swipe-to-delete component are all named `dfd`, a short form of the type name that tells a reader nothing about what the object is for. The same cryptic short names (`dd`, `w`/`ww`, `tt`) appear in other UI scripts as well. Please rename these locals so that each says what it holds, which makes the setup and teardown of impact and warbot slots easier to read and review. Behaviour must not change at all. Nothing outside the methods should need to change, and the `length` value of 80 must stay the same.

In this file, `DeleteItemFromDelta` is added to or looked up on a slot's GameObject in four places, and every time the reference goes into a local called `dfd`. When an impact slot is created, the component is added, its `length` is set to 80.0f and `OnDeleteAction` is pointed at `OnDeleteImpact`. When a warbot mission slot is created, the component is added and wired to `OnDeleteWarBot`. When the warbot or impact slot is deleted, the code fetches the component, clears `OnDeleteAction` to null, nulls the array entry and destroys the object. The logic is fine. The problem is only that `dfd` hides the component's job, which is to delete the item when the user drags past a set distance.

I'll call the local `dragToDelete`. The name describes what the component does for the slot, not what it is called, so it reads well both when wiring up `OnDeleteAction` and when clearing it. I thought about naming it after the type in camelCase, `deleteItemFromDelta`. It is long, though, and says little more than `dfd` does. Keeping the same name at all four sites also keeps creation and teardown visibly paired.

Each rename stays inside its own method. No field, type or callback name changes, so nothing else in the project should be affected. Still, I want to check that no method already has a local or parameter named `dragToDelete`. I'll make the same kind of change in the other scripts: `dd` becomes `specItem`, `w`/`ww` become `labels`/`label`, and `tt` becomes `containerTransform`. The comment about deferred `Destroy` in the message list stays as it is.

Since this is a pure rename, a test has little new to check. It should confirm that an impact slot still gets a `DeleteItemFromDelta` with `length` 80 and `OnDeleteAction` set. It should also confirm that deleting a slot still clears the callback before the object is destroyed. A clean compile with no warnings about shadowed names is the main check.